The Isybau2015 library has renamed its generated namespaces. The old abbreviated paths such as Isybau2015.Isybau2015.Id.Admi and Isybau2015.Isybau2015.Id.Date.Kenn.Koll.Koll are gone. They are replaced by descriptive ones under Isybau2015.Identifikations. The DWA model code that sets up the identification header, the administration data and the collective markers still refers to the old paths, so it no longer compiles against the library. The code needs to build again with the same behaviour as before. It should also read more clearly now that the type paths say what they contain.

This code fills in an Identifikation. It sets the Liegenschaftsbezeichnung, creates a Verwaltung on id.Admindaten and sets its Zustaendigkeit to ABWASSERBETRIEB. It then walks id.Datenkollektive.Kennungen.Kollektiv and casts each Auswahlelement with "as" to Stammdaten or Zustandsdaten. At most one of the two casts is non-null. All of these types are spelled with the old abbreviated namespaces. Several using directives also import those namespaces, and Datum is aliased to Isybau2015.Isybau2015.Id.Admi.Datum. None of this resolves any more now that the library exposes Isybau2015.Identifikations.Admindatens, Isybau2015.Identifikations.Datenkollektives.Kennungens and Isybau2015.Identifikations.Datenkollektives.Kennungens.Kollektivs.

I could swap the old usings for the new namespaces and keep writing short names. The code already qualifies these types fully, though. Short names would be ambiguous because the model has its own names that clash, such as Datum and probably others. Kollektiv also sits at a different level from Stammdaten and Zustandsdaten. So I keep the fully qualified style, rewrite each path to its new form, and drop the stale usings and the Datum alias. Before I do, I need to confirm nothing else in the file uses the unqualified names those directives brought in, such as Datum, Abwas types or Insp types. If something does, it needs a qualified replacement rather than silently losing its import.

The same rename affects other files. Another DWA model file casts kenn.Auswahlelement to Zustandsdaten to set the Film flag. A status-data view creates a Rohrleitung Bewertung through the long OptischeInspektions path. The export dialog imports Isybau2015.Identifikations.Datenkollektives. That dialog also has to match a changed IsybauSave.SaveToXMLFile signature that now takes two extra boolean arguments. That call is outside this file, but it ships together with this edit. Other callers probably still need a look.

The behaviour should not move at all. Verwaltung is still constructed with id.Admindaten as its parent. The "as" casts still yield null for the other kind, so a collective that is neither type is still skipped quietly. The later assignment of Liegenschaftsbezeichnung still overwrites the earlier one. A test should build the identification and check that Zustaendigkeit is set and that a Stammdaten collective gets Bautechnik false. It should also confirm a Zustandsdaten collective is reached through zd, so the new type paths really match the runtime types.